The Zoho-to-Tally item export has several fragile spots that are worth fixing together. The shade code is built from the first four characters of the line item name, and this crashes when the name is missing or shorter than four characters. The storage check tests the wrong collection. When several matching items are re-exported, the error reported comes from the last failure rather than the first. A missing "Consumption" voucher type is reported as "created" even when the main upsert failed. I want each of these paths to behave correctly and report honestly.

Right now `BaseShadeCode` is built with `objLineItem.name.Substring(0, 4)`. That throws when the name is null or has fewer than four characters. It is also used in `cf_shades.Replace(BaseShadeCode, "")`, and `string.Replace` with an empty old value throws. So I need to guard both places. For the prefix, I take up to four characters and treat a null name as an empty string. For the replace, I skip it when the prefix is empty and keep `cf_shades` as it is. That preserves the documented "AB12 - Blue*2" behaviour for normal names and removes the crashes for short or missing names.

The storage branch checks `objLineItem.storages != null` and then iterates `batch.storages`. The null check is on the wrong object. If the line item has storages but the batch does not, `batch.storages.Count` throws. If the batch has storages but the line item does not, the per-storage path is skipped. The loop body only touches `batch.storages`, so the guard should test `batch.storages`. I probably shouldn't change anything else about the per-storage rows.

In the re-export loop over `lstLineItem`, `CResponse3` is overwritten on every iteration. What gets returned is therefore the last item's response, and that could even be a success following an earlier failure. The caller wants the first failure. I'll give each call its own local response and copy it into `CResponse3` only when the first failure is seen, using `Isparentotherthefirstitem` as the "already failed" marker. That flag already flips on the first failure, so I don't need a second boolean. The fallback to the original upsert response when the first failure has no message stays where it is. I should check that code still reads `CResponse3` the way the comment describes.

For the consumption voucher, a package that lacks the 'Consumption' type currently gets an unconditional `CS.CREATED` success. That hides a failed main upsert. I'll return the synthetic success only when `Response.IsSuccess` and `Response.ERRORS != "1"`. Otherwise control falls through the if-chain. I need to confirm what the code after that block returns, because it should surface the original `Response` or a failure. I'll also update the comments so they state the first-failure and conditional-success rules.

For tests, I'd cover several cases. Names of length zero, three, four and longer, plus a null name, with and without `cf_shades`, asserting the produced shade string and that nothing throws. A batch with storages when the line item has none, and the reverse. A multi-item re-export where the first item fails and a later one fails differently, asserting the first error is returned. And the missing-Consumption message paired with both a successful and a failed main upsert.